The group view code-behind and view model are full of leftover local variables that get assigned and never read. Examples are the listbox and destination group in the drag-drop completed handler, and the context-menu lookups in the empty edit-name handler. There are also pointless temporaries, and empty lists that are cast to IEnumerable only to seed an ObservableCollection. These produce compiler warnings, hide the few lines that do real work, and make readers wonder whether something was left half-done. I want this noise gone and the code simplified, with no change in behaviour for drag-drop, context menus or group loading.

The handlers here do more than they need to. OnDragDropCompleted casts the sender to RadListBox and reads its DataContext into a Group called destGroup. The only logic that follows reads the "IsDropSuccessful" payload, and destGroup is never used. EditGroupName_Click fetches OriginalSource, casts the sender to RadContextMenu and finds the clicked RadListBoxItem. Then it does nothing with any of them. ItemMenu_Opened casts this.DataContext to GroupViewModel into vm and reads spotLightDatum.group into group, and neither is used. Only m_iMenu_NumLight and m_menuSpotLightDatum get set.

I want to be careful about behaviour, not just about warnings. Some of these dead statements are casts that can throw. The hard cast to GroupViewModel in ItemMenu_Opened and the hard cast of the sender in EditGroupName_Click would throw on an unexpected type. In OnDragDropCompleted, listBox.DataContext would throw if the sender is not a RadListBox. Removing them drops those exceptions. That matches intent, since nothing depends on the values. In ItemMenu_Opened, spotLightDatum.group would throw if the item's DataContext isn't a SpotLightData. But the very next statement dereferences spotLightDatum anyway, so that case is unchanged. I'll keep the `sender as RadContextMenu` there, just without the extra parentheses.

In GroupListBoxDragDropBehavior, CanStartDrag and CanDrop store the base result in val and return it. Returning base directly is the same thing. I'm not touching Drop.

In the view model, every empty group is built by creating a List<SpotLightData>, casting it to IEnumerable and passing it to the ObservableCollection constructor. That happens for the "(Unused)" group, for each group created while loading, and for a group added through the add path that sets Brightness to 1f. The parameterless constructor gives an equivalent empty collection. Likewise groups, unusedGroup and allData are built from lists with a redundant `as IEnumerable<T>` cast. List<T> binds to the ObservableCollection(List<T>) constructor overload, which copies the same way, so I'll drop the cast. The collections are still copies, so later changes to the source lists won't show through, exactly as before.

The sibling spot light view has the same pattern. doubleValue_ValueChanged and object_ValueChanged each cast DataContext to SpotLightViewModel into an unused ctx. I'll remove those locals too and leave the handlers empty, since XAML probably still wires them up. The same applies to EditGroupName_Click, which stays as an empty method so any XAML reference still resolves. Removing the handlers outright would need a check of the markup, and that is out of scope here.

For testing there is little new logic to pin down. A build with warnings enabled should show the unused-variable warnings gone from these files. A view-model test should check that after loading, each group's Data is non-null and empty before items are added, and that "(Unused)" has CanDelete false. It should also check that a newly added group has Brightness 1 and an empty Data collection. A UI smoke check should confirm that the item context menu still records the clicked light, and that drag and drop between group lists behaves as before.